The string helpers (the emptiness check, the string comparison, the JSON quoting) are being consolidated into a single class, and the old `Util` home is going away. The range builder and the JSON pair builder still call `Util`. They should use the consolidated helpers and behave exactly as before.

Right now `BuildRangeA1` calls `Util.YP(orientation, "rows")` to choose between a row range like "A" plus the start index and a column-letter range ending in "1". `BuildJsonPair` uses `Util.fY` to skip empty values and `Util.Yz` to quote the name and, optionally, the value. The same helpers are about to live on `ErrorContext`, so each reference here has to point there. The calls keep the same member names, so this is a reference rename only. I could leave a forwarding `Util` shim, but that would keep two names for one set of helpers. Every other caller (connection property copying, the OAuth scope and AuthMode checks, paging, error formatting, the search URL builder) needs the same switch. The remaining callers probably need a search too.

Tests should pin down that nothing changes. For `BuildRangeA1`, check the "rows" orientation, a columns orientation, and `end` equal to 0, which omits the end part. For `BuildJsonPair`, check that an empty value yields an empty builder and that the `quote` flag still controls quoting of the value.